The DBID type that identifies buses and other elements is being moved out of the LorraTix library into RenvaRex. Code in FenbeRex still refers to it as LorraTix.DBID everywhere, in interfaces, grid row classes, relay settings and the conductor-like element that keeps a BusRef. Those references have to follow the type so the project still builds against the new home and hands the same identifier type across all its interfaces. The element's behaviour should stay exactly as it is: bus lookups, association checks, kV plotting and serialization of the bus reference.

This element class keeps a protected BusRef of type LorraTix.DBID. The constructor sets it to a fresh DBID. GetPlotkV passes a bus DBID back through an out parameter. IsAssociatedWith returns true when the base check matches or when the given dbid equals BusRef. GetDbid and SetDbid expose the reference for serialization, and SetDbid copies into the existing object with Copy instead of replacing it. The minimum-voltage routine loops over the array returned by Owner.ape.GetBusDBIDs. For any id whose gid equals the static DBID.d it treats the stored value as volts and divides by 1000. Every one of these places names the type through LorraTix.

Since DBID now belongs to RenvaRex, each mention has to move there. I could add a using for RenvaRex and write the bare name DBID. But this file also uses LorraTix types such as CGraphElement, InsulatorTypeEnum and UnitsStandardEnum, and other files in the project import LorraTix too, so a bare DBID could become ambiguous or bind to the wrong type. I'll add the using for consistency with the other files, and I'll still spell out RenvaRex.DBID at each site so the target is never in question. The other LorraTix references stay as they are, because only DBID is moving.

The signatures have to agree across the project. GetPlotkV and IsAssociatedWith are overrides, so the base declarations need the same parameter type or they won't match. GetBusDBIDs on ape has to return RenvaRex.DBID[]. The host interfaces (Log, GetDBValue, GetBasekV, RemoveElement, Select and the rest) are changing in the same way, as are the grid row fields FaultBusId and RelayDbId, IRelaySettings.CTDBID, and the column type in the table that carries DBID values. I still need to check the remaining callers, and anything that reflects on the type name, such as XML persistence of BusRef. A serializer that records a qualified type name would probably stop reading files saved before the move.

The behaviour that has to survive the move is the equality check in IsAssociatedWith, Copy in SetDbid, and the static d constant used to compare gid values. All three have to exist on the relocated type with the same meaning. A test should confirm three things: IsAssociatedWith still returns true for a dbid equal to BusRef, a voltage given in volts for a gid-d bus still comes out as kV (480 becoming 0.48), and a BusRef saved before the move still loads and round-trips through GetDbid and SetDbid.